The shape editor's table view model code does not build against the shape data model this project uses. It refers to mirror kinds, knitting technologies, fill kinds and table property identifiers under names the model does not have here. It also calls a knitting-range update for a property the range table does not list. Editing line attributes, fills and colour arrangements from the shape tables should compile and behave as intended: mirrored lines still receive copied attributes, fills still reach the business layer, and colour-arrangement keys still get sensible default technology and mirroring.

This view model handles edits made in the shape tables. For shape lines, each setter changes a value inside a transaction and, outside GKS mode, asks `ShapeLineBusiness.CopyAttributesToMirroredLine` to copy the attributes when `AttributesMirrorType` equals `MirrorKind.MirroredToOrigin`. Fabric-piece fill setters clear the other fill slot and report the change through `UpdateFabricPieceProperty` with an identifier from `TableItemRefFabricPieceProperties`. The knitting-range fill setter reports through `UpdateKnittingRange` with `TableItemRefKnittingRangeProperties.Fill`. The colour-arrangement setter builds a `KeKey16`, using `KnittingTechnology.Single` and `MirrorKind.Origin` as defaults.

The enum members and property identifiers do not match the model here. The mirror kind that means "this line is the mirrored one" is called `Mirrored`, and the neutral one is `Original`. The default technology is `AllNeedles`. The fabric-piece properties are named after the fields they describe: `FillKnittingElementOrNeedleAction` and `FillPatternElement`, not `FillId` and `FillPatternElementKeyOrId`. The knitting-range property is `FillId`, not `Fill`. I'm mapping each one by meaning, not by spelling. The mirror check keeps the same intent: copying starts only from the line marked as mirrored. I'm also updating the explanatory comments so they name the same members the code uses.

Two places can't be mapped one-to-one. First, the fill setters for knitting elements and pattern elements also set `FillKind` to `KnittingElement` or `PatternElement`. In this model `FillKind` only distinguishes plane from image, so neither value exists. Forcing the nearest value would be wrong, because that enum describes something else. I'm dropping the assignment and leaving a note that says why. The two `Fill*` fields are still set and cleared as before, so which fill is active can still be read from them. Second, the colour-arrangement setter ends by calling `UpdateKnittingRange` with `TableItemRefKnittingRangeProperties.ColorArrangementKey`. That enum has no such member, and `UpdateKnittingRange` has no case for it. Inventing a member would mean adding a case in the business layer, which is outside this task. For now I'm disabling the call with a note. The key is still written to `changedItem` in both branches. Whether the range business layer needs its own notification for this key is an open question to look at separately.

Edge cases in the colour-arrangement setter stay as they are. When the value is an id, the key is only built if the localized arrangement resolves, and then always with the default technology and mirror kind. When the value is a plain key, the key keeps its own `KnittingTechnology` and `MirrorKind` where they have values and falls back to `AllNeedles` and `Original` otherwise. All line setters keep their `isGks == false` guard and the same transaction scope, so undo still reverts the edited line and the mirrored copy together.

Neighbouring UI code probably has the same naming mismatch. For example, a shape-mark popup that filters pattern-element module types and compares `ShapeMarkLinePos` values likely needs the same treatment, and I'll go through those alongside this file.

Tests should pin down four things. `CopyAttributesToMirroredLine` is called only when `AttributesMirrorType` is `Mirrored`, and never in GKS mode. Each fabric-piece fill setter passes the matching `TableItemRefFabricPieceProperties` identifier and clears the opposite slot. The knitting-range fill setter clears `FillPatternElementKeyOrId` and passes `FillId`. A plain key with no technology or mirror kind produces a `KeKey16` with `AllNeedles` and `Original`, while explicit values are carried over unchanged.